The order in which dungeon enemies take their turns has no test. It should be row by row, going up the grid, and left to right by cell within each row. Without a test, a change to how the enemy list is sorted could silently reorder enemy actions and change how combat plays out.

AcDgGridManager.GetSortedFloorEnemyIdList gives the order enemies act in, and GetFloorEnemyList returns the live enemies. I want a test that fixes the ordering rule: ascending GridY first, then ascending GridX. The cleanest setup reuses IntoTheTutorialsAttackStep, which already puts a slime at 3,6. I add two more with AcDgDungeonGenerator.CreateFieldEnemy. One goes at 0,7, a row higher but further left. The other goes at 4,6, in the same row but further right. If the sort compared X before Y, or used creation order, the 0,7 enemy would come out wrong. So the placement separates the plausible wrong orderings.

I first assert that there are three enemies, so the test cannot pass vacuously. Then I compare the sorted id list against one I build from the enemy objects with OrderBy GridY then ThenBy GridX, taking ObjectId. I think no production change is needed. Still, I need to check that the current sort really uses that key order.